The culture test for debt transfer from Havan only checks a whole amount ("120"). A comma-decimal culture bug cannot show up with an integer, so the Havan case proves nothing. It should exercise a fractional debt, as the Eczanem case already does with "100.5".

Borclar_VirgulluKulturdeTutarAyni runs the transfer under a culture that writes decimals with a comma, then checks that the transferred amount is unchanged. For eczanem the seeded source data already yields "100.5". For havan the expected value is "120", so the source balance is a whole number. A parse or format error that drops or misreads the decimal separator would pass unnoticed.

I would rather not change the shared havan seed data, since other tests probably depend on it. Instead I'll let each test case carry an optional SQL statement that runs against the source connection (kontrol.txtAlinanConnection.Text) before the transfer. For havan it sets Alacagi in vwVeresiyeListesiBakiye to 59.5 for IdMusteri 1, and the expected total becomes "120.5". Eczanem passes null, so nothing runs. I still need to check that updating that view is allowed in the havan fixture database.